In the port settings grid, two things go wrong. A UDP port opened for editing starts with no address even though one is stored, so saving can lose it. Typing non-numeric or out-of-range text into the port number or baud rate field is not rejected: the converter hands back null, leaving the value in a bad state. Stored UDP addresses should load, and bad entries should be refused, keeping the old value.

The UdpPortSettings constructor that takes a UdpPortRow and a PortRow copies only Port from the UDP row, so the address field stays at its default. When the settings go back to the dataset, the UDP address is probably written out empty. The fix is to copy udpPortRow.Address into address beside the port. I should check that the address field is what the UDP address property reads and writes, and how it behaves when the row's Address is DBNull.

In PortConverter.ConvertFrom and BaudRateConverter.ConvertFrom, string input goes through int.Parse. A parse failure is caught, traced, and turned into a return of null, which the grid then treats as a converted value. One option is to keep swallowing the error and return the old value, but the converter has no clean way to get it. Letting the exception reach the PropertyGrid is simpler, because the grid already reports a conversion failure, refuses the text, and keeps the previous value. So I keep the Trace.WriteLine for the log and rethrow with a bare throw so the stack is preserved. The trailing return null goes away, and the comments that promised a null result should now describe the rejection. Valid integers outside the list are still added and sorted as before. A test should check that "abc" and an overflowing number make ConvertFrom throw without adding to the values list, that "17005" is still accepted and inserted, and that a UDP row's address survives loading into the settings.